The script-function dispatch table registers its handlers under opaque two-letter names such as nu, ns, mz, ma and lu. Nothing in a name says which script call it serves, so tracing a failing platform call to its handler, or checking that an overload maps to the right handler, means cross-referencing strings by hand. The handlers' parameters are just as opaque. The handlers should carry names that say which script function and which overload they implement, so the table can be read and reviewed at a glance. Dispatch behaviour must stay exactly the same.

Today the constructor fills delegateTable by hashing signature strings such as "platform._mql4_iMomentum.String.Int.Int.Int.Int" and "platform.OpenOrderStopLimit.String.Int.String.String.Double.Int.Double.Double.Double". Each one maps to an InvokeDelegate bound to a private method. A few entries already point at readable methods (InvokeOpenOrderLimitExpiring, MinDeltaBinding) or at inline lambdas. Most point at names like nu, nr, mw, md, ly and lz, and these tell the reader nothing. The handlers in the partial-class file also take a parameter named eSpecifyQTYInc, which hides that it is just the script's argument array. Why the names are like this is unclear. The practical cost is that it is hard to see which overload a given handler serves.

I'll rename each handler after its script function, following the pattern InvokeOpenOrderLimitExpiring already sets. The MQL version goes in the name where the key carries _mql2_ or _mql4_, so _mql4_iOBV maps to InvokeMql4IOBV and _mql2_SetOrder maps to InvokeMql2SetOrder. Overloads get a suffix that reflects the extra trailing argument: Expiring for a trailing DateTime, WithTimes for the VWAP pair of DateTimes, WithQuantity for the ClosePosition overload with an extra Int, and Ex where the extra argument is a plain number, as with the third StopLimit Double, Discret's trailing Int and Pegged's trailing Int. The parameter becomes args everywhere.

I could have replaced the handlers with inline lambdas like the entry after iMomentum and the OpenOrderStrangle one. That would inline large bodies into an already long constructor and make them harder to navigate, so named methods stay. I also leave the signature keys untouched. They are the contract with the script runtime, and since only their GetHashCode values are stored, changing any character would silently break lookups.

The tricky part is the pairs where the old names were out of order. ly maps to the two-argument ClosePosition and lz to the three-argument one. ml serves the DateTime TrailStop overload and mk the plain one. mz is the DateTime Market overload and na the plain one. my and mx split StopLimit the same way. I have to rename each method body to match the entry it already serves, not the alphabetical order, or the overloads will swap behaviour with no compile error. The same care applies to iCustom against iCustomOnArray, and to the three StopLimit overloads.

Beyond this constructor, every handler definition has to be renamed in the partial-class files, and so does every eSpecifyQTYInc reference inside the bodies. The bodies should otherwise stay as they are, including the double-then-int unboxing and the Busy checks. Any other reference to the old names, such as reflection, a second registration site or the other partial files, still needs a search. The compiler will catch direct method-group references but not string-based ones.

A test should resolve each signature key's hash in delegateTable and assert that the delegate's Method.Name is the expected new name. That pins each overload to the right handler. The swapped pairs above are the cases that matter most: plain against Expiring Market and TrailStop, the two ClosePosition overloads, and the three StopLimit variants. A second check should confirm that the number of table entries is unchanged, so no registration is dropped or collides.